The blacklist window misbehaves in several ways. If a blacklist search fails, the failure is silently swallowed and every later search is blocked until the window is reopened. Page buttons and the paging arrows can be clicked while a search or another page load is still running, so loads overlap and the grid can show the wrong page. The per-row buttons act on the grid's selected row rather than the row they sit in. A failed account-character lookup blocks all later lookups. The window should recover from errors, tell the user when a search fails, and act on the clicked row.

The search method runs on a worker thread and hands the grid and page-button drawing to the dispatcher. The only place that sets bIsSearchFinished back to true is inside that dispatcher callback. If anything throws before it is queued, the empty catch swallows the exception and the flag stays false. Every later search is then refused, and the user gets no message. The account-character lookup has the same flaw: bIsAccountCharFinished is restored only after the dialog closes, and its catch is empty. The comment there even says the flag stays false after an exception.

For the search, the catch should set bIsSearchFinished to true and show the failure. The catch runs on the worker thread, so the error window has to be opened through dataGridItemList.Dispatcher.BeginInvoke. I will use WindowErrorMessage, centred on the screen with the main window as owner and with the notification icon, and pass ex.ToString() as extra information so the cause can be read. The account-char catch only needs to restore its flag. I am updating both comments so they describe the new reset paths.

Paging does not use the flag at all. The page-button handler awaits Task.Run(ChangeDataGridByPageButtonClick), and a second click can start a second load on currPageNum while the first is still running. The two arrow handlers can also run in the middle of a search. A second flag is one option, but a page load and a search change the same state. It is simpler to let paging hold bIsSearchFinished too. Each handler returns early if the flag is false, sets it false, and sets it back to true when it finishes or in its catch. In the page-button handler I reset it right after the await, before the highlight moves. This means a page click during a search is ignored, not queued, and that is the behaviour I want. The arrow handlers reset the flag at the end of their try block, so I still need to check that no path inside them returns early and leaves it false.

The row buttons read dataGridItemList.SelectedItem. A button in an unselected row then acts on whichever row was selected before, or on nothing. The delete handler could delete a different aid than the one the user clicked. One view-detail handler has no null check, so a missing selection throws and the exception is swallowed. I am taking the row from the clicked element instead, using (sender as FrameworkElement).DataContext as RagAccountInfo.AID. Inside a templated grid cell the DataContext should be the row item, whether or not that row is selected. The companion windows are changing their copy and hyperlink handlers the same way; hyperlinks need FrameworkContentElement. I am updating the comments that describe selection-based lookup. The delete handler still refreshes in every case and returns to page 1, and its comment now says so.

For edge cases: a search that fails before the dispatcher callback must leave the window able to search again. Clicking arrows or page buttons quickly must not start overlapping loads. A click on a button in a row that has never been selected must act on that row. An exception inside the account-char lookup must not block the next lookup.

Tests should cover the following. Force the search helper to throw, then check that the error dialog appears and a second search runs. Click a page button twice before the first load finishes and check that only one load happens. Click the view and delete buttons in an unselected row and check that the aid used is that row's aid. Make the account-char lookup throw once, then check that a later lookup still opens.